In the help viewer plugin's startup path, the local variable that holds the "SelfHelpV1State" setting is named `hasOwnerWindow`. The name says nothing about what the variable holds and misleads anyone reading the V1/V2 helper selection. Rename it to describe its content, with no change in behaviour.

Right now the code reads the "SelfHelpV1State" string through ValueRetriever and stores it in `hasOwnerWindow`. It then checks whether that value is non-empty and equal to "1" to decide between the native-shell helper and the V2 helper. The value has nothing to do with an owner window. The name probably came from copying a nearby lookup, and it makes the branch read as if it tests window ownership. I'm renaming the variable to `selfHelpV1State` so it matches the setting key and the `mTrackSelfHelpV1State` field that the branch sets.

This is only a local rename. The variable's scope is this block, so nothing else in the file or the project depends on the old name. The comparison stays exactly as it is, including the null/empty guard and the exact match on "1". Missing or empty values still select V2. A full behavioural test isn't needed. Existing coverage of the helper selection and of the tracking prefix should keep passing unchanged.